The in-game HUD class GUIDisplay no longer compiles against the current shared game code. It fails in two places. The first is the check that decides whether the raft bonus is relative to the raft's whole wood or is a single unit's rate. The second is where the plus and minus toggle buttons get their background images. Other GUI classes have the same kind of breakage. The client has to build again with no change in behaviour: the bonus gold the HUD shows must stay the same, and the plus/minus toggles must keep their icons in every state.

GUIDisplay works out bonusGold by comparing Game.Instance.GameConfiguration.TypeOfPrize with Configuration.TypeOfPrice.Relative. When the prize is relative, the bonus is WoodRequiredForRaftCompletion multiplied by GoldPerWoodUnit[0]. Otherwise it is just GoldPerWoodUnit[0]. Further down, the same class builds minusButtonStyle and plusButtonStyle from the skin's "Toggle" style. It assigns GUIStyles.toggleMinusImage and GUIStyles.togglePlusImage straight to the normal, onNormal, active, onActive, onFocused and onHover backgrounds.

Both spots break because the types around them have moved. The configuration types now live in the INVITE.Configuration namespace; another new file imports it with a using. A bare Configuration probably no longer resolves to it from here, or it resolves to something else. The GUIStyles image fields are probably now typed more loosely than Texture2D, perhaps as plain Texture. GUIStyleState.background requires a Texture2D, so the implicit assignment no longer compiles. MenuAuxiliaryFunctions has the same issue with its arrow images. Nearby files hit related breakage, such as Players.Length becoming Count() and a ulong cast becoming long.

For the enum, I will write out INVITE.Configuration.TypeOfPrice.Relative in full. I could add a using directive instead, but that would bring a whole namespace into this file and could create new name clashes. Writing the full name affects only the one line that needs it. For the textures, I could change the GUIStyles field types back to Texture2D. However, other callers probably rely on the looser type, for example GUIContent and GUILayout.Label, which accept a Texture. So I will add an explicit (Texture2D) cast at each of the twelve assignments. This is the same approach MenuAuxiliaryFunctions takes.

The one runtime risk is the cast. If one of those images is ever loaded as something other than a Texture2D, the cast will throw when the styles are built instead of failing at compile time. The assets should be checked for that. The bonus logic itself is unchanged, so both branches of the TypeOfPrize check should behave exactly as before. A test should confirm that GUIDisplay compiles. It should also confirm that a relative-prize configuration yields WoodRequiredForRaftCompletion × GoldPerWoodUnit[0], and that any other prize type yields GoldPerWoodUnit[0]. Finally, it should confirm that all six state backgrounds of both toggle styles are non-null textures.